Two of the system tests check their features without going through the game's own buttons. The audio test calls the button-press sound helper directly, so it never shows that a real button, such as the chat slider, plays the sound. The goals test stops after the goal is reported complete. It never closes the completion and goals panels by their buttons, never reopens the goals panel to find the goal on its Completed tab, and never opens or closes the goal's info panel. These paths should be covered the way a player uses them, so broken button wiring gets caught.

Right now the audio part of the system test plays the button sound by calling PlaySfxButtonPress on cAudioUtilities. It then only checks that MasterAudio.SoundsPlayed grew by one. That proves the helper works, not that any button uses it. I want a real control to trigger it. The chat's slider button is a good pick: I find the eChat in the scene and use the existing Press helper with "OnSliderButtonClicked". I also want to know which sound played, not just how many. So I keep the count taken before the press and assert that the entry at that index is "ButtonPress". A count check would pass if some other sound played.

The goals test reports the goal, checks currentCount, the completedGoals list and the server request, and then moves on. The UI after completion is never touched. The completion panel probably appears a little later, so I have to wait for it with RunUntil before clicking its CloseButtonClicked. Then I close the rGoalsPanel the same way and run a couple of frames so the destroys take effect. Unity's overloaded == on destroyed objects means I should assert with panel == null rather than Assert.Null on the stale reference. For the freshly searched completion panel, Assert.Null is fine.

Next I reopen the panel through the HUD's GoalsButtonClicked and tap completedGoalsTab. I check that completedGoalScroll is active and activeGoalScroll is not. Then I require exactly one rGoalCell in completedGoalCellsGrid, with a label that matches the goal's name. The cell's info button is notified with OnClick through UICamera, as the other tests now do for prefab buttons. The resulting rGoalInfoPanel should show the goal's name as its title and then close through its own CloseButtonClicked. Using Single is deliberate, because a duplicate or missing cell should fail the test.

This only holds if those prefabs have their buttons wired in the test host. GameHost is already gaining wiring for the social screens, so I still need to check that the goal completion, goals and goal info panels, and the chat's slider button, are wired there too. The later part of the test, where the goal is reported again, has to keep working once the panels are closed.